When a dictionary is copied into its own directory, the app shows two warning boxes in a row. One says it cannot back up to that path, and the next says it cannot copy there. Users should see a single warning that matches the copy action. Separately, the dialog opened right after setting languages should release its resources once it closes.

In the copy handler, I compute secPath from fileName by taking everything up to and including the last backslash or slash. I then compare it to path in lower case. When the two match, the code shows two MessageBox warnings back to back. The first one, "不能备份到指定路径下！", talks about a backup, which is probably left over from a backup handler. The operation here is a copy, so I am dropping that first box and keeping "不能复制到指定路径下！". The else branch stays as it is.

Earlier in the file, a form is built, given Global.Languages and TopMost, and shown with ShowDialog. A modal form is not disposed when it closes, so I dispose it right after ShowDialog returns. A using block would also work, but a direct Dispose call is the smallest change. A test should check that choosing the same folder raises exactly one warning, the copy one.